An order can now have more than one shop-system row, and order 1001 has two. The match-engine tests still look up exactly one row per order, so they break. The tests should run against the same latest row that the worker actually uses.

The test helper `Row` pulls the shop-001 rows from `RspDataService.GetRecentAndMatchScrapData` and picks out the one whose `UserId` ends with "/" plus the order id, using `Single`. Now that order 1001 has two shop rows, `Single` throws. Even if it didn't throw, taking an arbitrary row would not match production. From the worker test, the engine uses the later row, which is listed second. I could switch to `Last()` or sort on a date column myself. I'd rather call the engine's own `OrderMatchEngine.GetLatestRecord` on the filtered rows. That way the helper picks the same row the engine picks and cannot drift from it. I will also update the doc comment to say "latest".

This means `GetLatestRecord` has to be reachable as a static member that the test can call. I still need to confirm its signature and what it returns when given no rows; it probably returns null. That is why I add the null-forgiving `!`, on the assumption that the requested order always has a row. The worker test should fix which row wins. For order 1001 it should assert that the later row's values, "RO-5001" and 410.5, end up in the portal order.